Elements linked to animals can today only point at individual animals. Users want to attach them to groups as well: experimental lots, physical and virtual lots, birth and breeding campaigns, locations, zones, basins, experiments, tests and fish lots. The link must be stored with a stable type identifier. Loading animals from the ALADIN, PORSTA and equine files must keep working and keep returning the same animals.

In this service, the ALADIN and PORSTA branches download their file through FTPHelper, and the equine branch downloads its two files. Each branch then calls the matching TraiterFicherCSV_Alimentation.GetAnimaux… helper and turns the result into resultat with a bare ToList(), so the element type is inferred from what the helper returns. Lot matching needs the specific animal classes, for example LotPhysique.Correspondre takes an AnimalGeedoc and LotVirtuel.Correspondre takes an AnimalBovin. So the helpers probably return sequences typed more precisely than Animal. Inference would then produce a list of the subtype, which is not assignable to a list of Animal. Other files also need a using alias for Animal, which suggests the bare name is now ambiguous in some places.

I will give ToList the explicit type argument, fully qualified as sime.commun_alimentation.business.animal.Animal. That relies on IEnumerable covariance and sidesteps any name clash, and it keeps the specific types wherever the helpers are used directly. Cast<Animal>() would also work, but it adds a runtime cast for nothing. Widening the helper return types again would throw away the typing the lots rely on. The helper signatures still need a look to confirm this. A test should check that each of the three sources returns the same animals, in the same count and order, and that the exposed type is Animal.